The response parsers for the reader's low-level protocol locate the payload with bare numbers: the first data byte is hard-coded as index 3, and the status reply strips its framing by subtracting a literal 4 from the buffer length. Nothing ties these numbers to the frame layout, so readers must guess what they mean, and any change to the header or checksum size means finding every copy by hand. I want every parser that reads from the start of the payload to use one named description of the frame layout. Parsed results must stay exactly the same.

Today each parser in this class reaches into the raw reply with its own magic offset. GetMode, GetOperatingMode, GetDisconnectedOpMode, GetProtocol and the buzzer getter read buffer[3]. GetConfig reads its device timeout from buffer[3]. GetEntryCount, GetSniff, GetPageScan, GetInquiryScan and the tag-record parser copy from offset 3. The Bluetooth name and PIN getters decode ASCII starting at 3. GetStatus builds its data array as buffer.Length - 4 and copies from 3. The only hint about what these numbers mean is the comment in GetStatus about stripping the 3-byte header and the checksum.

The real problem is that the frame layout is repeated as literals in about a dozen places. The 3 always means "first payload byte after the header", and the 4 means "header plus trailing checksum". I want those ideas named once: dataIndex for where the payload starts, and headerBytes and footerBytes for the two framing sizes. These constants must hold 3, 3 and 1 so that every parse gives the same result as now. Where they are declared and what values they have still needs a check before I rely on them. GetStatus is where the gain is clearest. Writing the length as buffer.Length - headerBytes - footerBytes says what is being removed, where a bare 4 says nothing.

One option is a helper that slices out the payload once and passes it to each parser. But the parsers still index the full buffer for other fields. GetConfig reads buffer[4] and buffer[5], the tag parser copies the UID from 9 and a reader byte from 17, and the string getters take their length from buffer[2]. Changing all of that at once is a much bigger and riskier edit. So for now I only replace the "start of payload" constant where it appears, and leave the fixed field positions that follow it as they are. In GetConfig I also drop the redundant (byte) cast on the first read, since indexing a byte[] already gives a byte. The same goes for the (Int32) cast in GetDisconnectedOpMode. The other casts in GetConfig are not part of this pass.

This fits with the same cleanup in the framing code. There, the lone 0x3C byte that the reader code and ProcessResponse use to recognise the bootloader's one-byte reply is being replaced by Definitions.BL_BOOT_NOTIFY. That constant needs to exist in Definitions with value 0x3C, or that recognition breaks. Nothing in this file compares against 0x3C, so no other call sites here need it.

The edge cases are about matching the old behaviour exactly, not new inputs. GetStatus must give the same array length and contents. Because the copy length is written as the same expression as the array size, the two cannot drift apart. GetEntryCount must still take two bytes from the payload start and combine them big-endian. The ASCII decoders must still start right after the header and use buffer[2] as the length. Any parser that got a short buffer before will still throw in the same way, since the offsets do not change.

Tests should feed each parser a fixed, hand-built frame and check the decoded value. For example, entry-count bytes 0x01 0x2C must give 300. The buzzer getter must return true for a zero payload byte. The mode getters must map the byte right after the header. GetStatus should be given a frame of known length, and the test should check that the data it copies begins at the payload start and is buffer.Length minus header and footer long. A separate check should confirm that dataIndex equals headerBytes, so the two ideas cannot quietly get out of step.